The commitment creator lets a user pick a mix of quotes where some have cost items and others have resources, as long as one selected quote has no cost items. It should reject any selection that mixes cost items and resources, showing the existing cost-items-and-resources error.

Right now the check is that the count of quotes with zero QuoteCostItems equals zero and hasResources is true. That only fires when every selected quote has cost items. If quote A has cost items and quote B has only resources, B contributes a zero-cost-item quote, the count is nonzero, and the selection slips through. The comment above the check even describes this gap. The intent of the error message, UIContent.CommitmentCreatorPickErrorCostItemsAndResources, is clearly that cost items and resources must not coexist anywhere in the selection.

So I'll flip the test to "any quote has cost items" combined with hasResources. I could rewrite hasResources with Any too, but it's fine as is and other code may read it. The empty-array early return stays. A single quote with both cost items and resources still fails, as before. I'll update the comment to match. Tests should pin down three cases. A mixed selection of a cost-items-only quote and a resources-only quote must now be rejected. Resources-only selections must still pass this check. Cost-items-only selections must also still pass it.